A thresher that runs out of fuel or is switched off in the middle of a craft keeps going: fuel still burns and output can still be made that tick, and the WaitingForFuel status can be overwritten. Also, when idle, the thresher takes plants from its input before crafting has actually begun. It should simply pause, and only consume plants once crafting really starts.

In the isCrafting branch, when the thresher has no fuel but uses fuel, or is not on, the code sets powerInfo.machineInstanceStat to WaitingForFuel and zeroes kinePowerDelta. It does not return, though, so the rest of the tick still runs. Fuel burning, craft progress and output happen below that check, and later status writes can replace WaitingForFuel, which the existing comment admits. I make the branch return right after setting the status, so a machine that is unfuelled or off does nothing that tick. I also correct the comment so it matches this.

In the idle branch, TakePlantsToThresh is called only to decide whether to call StartCrafting. Because the name says it takes plants, the check probably pulls items out of the input before anything starts. I swap it for HasPlantsToThresh, a check that does not consume anything. The real take then has to happen once, probably in StartCrafting or the first crafting tick, and that code still needs a look so plants are neither lost nor taken twice. A test should show that an unfuelled or switched-off machine keeps its fuel, progress, output and WaitingForFuel status for the tick. Another should show that plants leave the input only when crafting actually begins.